The employer sign-up form checks its inputs but never saves anything. When a user fills it in correctly and presses the sign-up button, no account is created. Once every validator passes, the registration should be stored so the new user can actually log in.

Today UCEmployerSignUp has only an empty Page_Load and the server-side password length check. Its validators and the server-side password length check decide whether the page is valid, but btnSingUp has no click handler. A valid submission therefore just posts back and nothing is saved. The job seeker form derives from this class, so it has the same gap. I want a click handler that runs the insert only when Page.IsValid is true. An invalid form, including one that fails the server-side password check, must store nothing.

The markup needs to declare an SqlDataSource with its insert command and parameters bound to the form fields. It also has to wire the button's click event. The field declaration here, sqlNguoiDung, has to match that control ID. I'm calling Insert on the declared data source, not writing ADO.NET by hand. That follows the pattern the other controls use, and it lets the job seeker markup supply its own insert that stores the account as a job seeker. A test should check that a valid submission adds one user row, and that an invalid one, such as a short password or an unchecked agreement, adds none.